When a message is selected, the preview shows the path of the body file instead of its contents, and the row above it seems to take the wrong string. Any failure while the preview is built is silently ignored. The preview should show the real content, and errors should be visible to the user.

In each message-type branch, the preview code builds a table `s1`. Its second row concatenates `h3` directly. Since `h3` is probably the path of a file already written to disk, the preview shows a path rather than the body. The first row uses `u1`, `u6` or `v2`, which look like the wrong values for those branches. I will read the file with `File.ReadAllText(h3)` and switch the heading rows to `q3`, `u1` and `u8`. I will also replace the bare `catch` with one that shows `ex.Message` titled with `product.pd_title`, so a missing file is reported instead of leaving the preview quietly stale.

Asserting on `temp.html` only proves that an intermediate file contained the text. So the test should read the composed `final.html` from `workFolder`, which `s1` is probably written to, and check that both `expected` and `alsoExpected` appear. It should also assert that `Ui.Messages` is empty. The harness probably records message boxes there, so this catches the new error path firing unexpectedly.